When a DUT's maximum frequency is at or above every entry in the calibration frequency table, the PSG calibration measurement setup crashes with an out-of-range error. It should select the table's last entry as the maximum calibration index and carry on, not fail.

The loop that sets mMaxCalIndex walks mFreqIndexArray from index 0 and keeps going while the entry is at or below mDut.MaxFrequency_MHz * 1e6. Its only stop condition is finding an entry above that maximum. If every entry qualifies, x reaches the end of the table and the next access throws. The comment next to the loop already admits this. The right result in that case is the last valid index, and the loop body already assigns that on its final in-range pass. So I add a bound check on mFreqIndexArray.Count before the comparison, relying on && short-circuiting so the indexer is never reached past the end. I'm keeping the loop rather than switching to a search because it is a minimal, local fix.

An empty table leaves mMaxCalIndex at whatever value it had before. The mMinCalIndex IndexOf problem, which gives -1 without an exact match, is separate and I'm leaving it alone. A test should cover a DUT maximum above the highest table frequency and check that the index equals Count − 1. It should also cover a maximum exactly equal to the highest entry.